The public factory method that builds a TargetingIdeaService from raw credentials has its first parameter misspelled as "develperToken". Callers see that typo in IntelliSense, and it breaks named arguments. The parameter should be spelled "developerToken" so the API reads correctly.

Today CreateTargetingIdeaService(string develperToken, string clientId, string clientSecret, string refreshToken) builds a new AdWordsUser and takes its Config as AdWordsAppConfig. It throws NotSupportedException if that cast fails. Otherwise it copies the four credentials onto the config, so DeveloperToken gets develperToken. Nothing is wrong at runtime. The problem is the misspelled name, which is part of the public signature. It shows up in tooling and generated docs, and it is what named-argument callers have to write.

I'm renaming the parameter and its one use in the assignment to DeveloperToken, and changing nothing else. The type, position and behaviour stay the same, so positional callers are unaffected. Any caller that writes develperToken: will stop compiling, so I need to search the solution for that named argument and update it. A test probably isn't worth much beyond checking that the project compiles and that a call using developerToken: still sets config.DeveloperToken.